Several test classes each carry their own copy of the same few lines that pick a loopback port nothing listens on, used to simulate an unreachable hub or ERP. The tests should get that port from one shared place, so the trick lives in a single spot and the tests read clearly.

In HubThatCannotBeReachedIsReportedAndCheckedAgainLater, the test starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds the URL from that port, stops the listener, then hands the URL to MaintenanceMode. The SAP order test repeats the same dance almost line for line. The port only works because the listener is stopped before use. Nothing reserves it afterward, so another process could in theory grab it, but the existing approach already accepts that. Centralising it keeps the tradeoff in one documented place.

The StandIns helper class already exists and is shared, so I put a static ClosedPort method there rather than inventing a new helper type. This file then only needs the one-liner, and the System.Net and System.Net.Sockets usings go away. The other test drops System.Net.Sockets but keeps System.Net, which it probably still uses elsewhere. The behaviour under test is unchanged. The first check should report the hub as unreachable, and the second call should check again rather than reuse the first result.